The cut and copy handlers each repeat the same logic for choosing whether the selection comes from the file list or the thumbnail panel. I want that choice made in one place, so the two paths cannot drift apart and any future selection-based action gets the right indices in thumbnail view.

Right now both the cut handler and the copy handler build an ICollection starting from filesLv.SelectedIndices. When gThumbViewMode is set, they swap it for thumbPanel.GetSelectedIndices(), because in thumbnail view the thumbnails hold the selection (SelectedFilesCount already says so). Each then loops over the indices and adds filesLv.Items[idx].Tag to fileDropList. The cut path also greys the items. This duplicated block is easy to update in one handler and forget in the other.

I'll add a small private helper, SelectedFileIndices, beside SelectedFilesCount in the other file. It returns the panel's indices in thumbnail mode and the list view's otherwise, and both loops will call it. I'm not folding this into GetFileLvSelectionIndexes, since that returns an int array with a -1 default and so has different semantics. Behaviour should stay identical. A test should check that cut and copy in thumbnail mode put the thumbnail-selected paths on the clipboard, not the list view's, and do the reverse in list mode. Other selection-based handlers probably still need a look to see if they should use the helper too.